When an invoice's delivery-note lines are removed, the loop that walks them names each line with a misleading variable, `albaranClno`. The name reads as a delivery note (or a "no"), when each item is a delivery-note line from `ListaLAlbaranCl`. Anyone maintaining the lot and stock-availability updates in that block can misread which entity is being deleted and whose quantity is given back. I want the loop variable renamed to match what it holds, following the project's naming for line entities, with no change in behaviour. Lots, availability and line deletion should all work exactly as they do today.

Today the block iterates over a copy (`ToList()`) of `facturaCl.ListaAlbaranCl[0].ListaLAlbaranCl`. For each line it checks `Articulo.PuedeControlLotes`. If lots are tracked, it looks up the lot-document link through `LoteDocsRepositorio.ObtenerPorLAlbaranCl` using the line's `Id` and `IdLocal`. When a link is found, it deletes it and restores availability for that lot through `LExistenciaRepositorio.ActualizarDisponible`, but only if `SiEsDeStock`. When no link is found, or when lots are not tracked, it restores availability with lot ids 0, 0, again only for stock articles. Whatever branch runs, it then deletes the line through `LAlbaranClRepositorio.Delete`.

The problem is only readability. The variable is called `albaranClno`, which suggests an `AlbaranCl` header. It is really an `LAlbaranCl` line, the same type the repositories and the lookup method (`ObtenerPorLAlbaranCl`) are named for. With that name in place, it is easy to mistake `Cantidad` or `Id` as belonging to the whole delivery note. I'll rename the variable to `lAlbaranCl`, so it matches the collection name and the repository that deletes it.

I'm not restructuring the branches, even though the non-lot path and the no-lotedocs path repeat the same `ActualizarDisponible` call. Merging them would change more than this rename needs and would make review harder. The goal is a rename with exactly the same semantics. The variable is local to the `foreach` body, so nothing outside it needs to change, and no other member in scope is called `lAlbaranCl` as far as the block goes. I still need to check that the surrounding method has no other local or parameter with that name, which would cause a compile conflict.

The edge cases stay as they are. Iterating over `ToList()` still protects against changing the collection while deleting from it. The code still indexes `ListaAlbaranCl[0]` without checking whether the list is empty. I'm leaving both alone. A test should confirm that behaviour is unchanged: a lot-controlled stock line with a linked lot document has its link deleted and availability restored for that lot. A line without a link, or without lot control, restores availability with zero lot ids. Non-stock articles skip the availability update. Every line is deleted in the end.